When a VNC entry is exported to an asset, only the host, port and the VNC-password flag are written out. Every other connection setting the entry holds is dropped. That covers display options like fullscreen, scaling, colour depth and view-only, plus input, encoding/compression, proxy host and keyboard settings. Anyone who round-trips or inspects an exported VNC entry loses that configuration and has to set it up again by hand. The asset should carry all of these settings as properties alongside the existing ones, so the exported entry fully describes the connection.

The method that builds the asset entry for this VNC entry creates a list of AssetProperty objects and assigns it to assetEntry.Properties through ToArray(). Right now the list ends with "!Host" as a string, "!Port" as an integer flagged as Port, and "!UseVNCPwd" as a boolean. The entry type already exposes properties such as Fullscreen, Scaled, ColorDepth, ViewOnly, ReqSSession, DisClip, ShowStatWd, HideToolStrip, CursorMode, Emul3BTN, SwapButtons, TrMouseMove, Encoding, CusCompLvl, JpegCompLvl, ProxyHost and Keyboard. None of them reach the asset, so the export is lossy.

I'll follow the pattern the existing properties set. Each setting gets a "!"-prefixed name matching the member name. Booleans use Boolean | MultiBoolean with a one-element bool array. Numeric settings use Integer | MultiInteger with a one-element long array. ProxyHost uses String | MultiString. I'm not adding the Port flag to anything new, because none of these fields is a port. I'll group the entries with blank lines: display/session settings, then input/clipboard/UI, then encoding and compression, then proxy, then keyboard. That keeps the list readable. A separate builder or a reflection-based dump would also work, but it would break the explicit, typed style the method already uses. It would also risk exporting members that shouldn't appear.

I'm assuming CursorMode, Encoding, Keyboard and the compression levels are integer-like, possibly enums. If any are enums, they need a cast to long so they fit the long array, and I should check their declared types. ProxyHost may be null. A null element in the string array is probably acceptable, since Host is passed the same way, but the consumer's handling of it still needs a look. Any importer that reads these assets back should learn the new property names; otherwise the round trip still loses data. I also need to check whether other entry types' importers choke on unknown property names.

A test should build a VNC entry with non-default values for every setting, export it, and assert that each property name is present. It should check the expected type flags and the single value for each. It should also confirm the original three properties are unchanged.